The two date pickers, dt1 and dt2, use a custom display format but have no pattern set, so the chosen dates are not shown in a clear day/month/year form. Users picking a date range need to see both dates plainly as dd/MM/yyyy.

Right now dt1 and dt2 have Format set to DateTimePickerFormat.Custom, but CustomFormat is never assigned. As far as I know, a picker with Custom and no pattern does not show a proper date, so the range the user picks is hard to read. The same setup applies to both controls, including MinDate of 1 January 2000. Both need the fix, or the two ends of the range will look different.

I am keeping Custom and giving both pickers the pattern "dd/MM/yyyy". The other option the code suggests is switching Format to Short, but Short follows the machine's regional settings. A fixed pattern shows the same thing on every machine. The pattern only changes the display; the Value property is untouched, so code that reads the dates should behave as before. Any place elsewhere that sets the format at runtime still needs a look so it does not override this. A check should confirm that both pickers show, for example, 01/02/2000 as day-first.